In the cost-of-ownership summary control, the note panels for ownership, energy, maintenance, productivity and safety never go away once they have appeared. If a summary is rebuilt with data that has no note, the note from the earlier data still shows, possibly overlapping the layout. Each note should appear only when the current data actually carries one.

Each of the summary builders (AddOwnershipSummary, AddEnergySummary, AddMaintenanceSummary, AddProductivitySummary, AddSafetySummary) places its summary at the current position. When the detail has a note, it calls AddNote on the matching note control, adds the returned height to position, and sets Visible to true. Nothing on the other path touches the note control. These controls are probably reused across refreshes, so a note turned on by one data set stays visible after switching to data with no note. Since position does not grow on that path, the stale panel probably sits where the next section is laid out, which explains the overlap.

The simplest fix is an else branch in each builder that sets the note's Visible to false, so visibility always matches the current data. I could hide every note up front in a reset routine, but the Hide*Summary helpers such as HideSafetySummary might already handle related state, and I would still want to check them. Keeping the decision beside the condition makes each builder self-contained. Position stays unchanged on the hidden path, which is correct. A test should build a summary with a note, rebuild it without one, and assert the note control is hidden, for each of the five sections.